In the weight-plate switch, the timer field shared by the press delay and the release delay has a one-letter name, `d`. Its purpose is hard to see when reading the pressing and rising logic. The field should get a name that says what it holds, and the switch's behaviour must stay exactly the same.

The update logic counts up one float whenever a transition is pending. With bodies on the plate and state 0, it adds Time.deltaTime until the total reaches `delay`, then calls Trigger(1). With the plate empty and state 1, it counts toward `delayUp` before calling Trigger(-1). In every other branch it resets to zero. The same accumulator serves both directions, and the field is called `d`. That reads like "delay", which is confusing because `delay` already exists as its own field. I'm renaming it to `elapsed`, since it measures time passed, not a threshold.

This is a pure rename. I'm not splitting it into two timers. Both branches already zero it when the state doesn't match, so one shared counter is correct. Every read and write must change together: the four increments and comparisons and the resets. Nothing outside the class should touch a private field, but a quick search is worth it. A test should confirm the timings are unchanged. The plate should press on the first weighted step, since `delay` stays 0, and rise only after `delayUp` seconds of being empty.